In the activity test for progress-award tiers, nothing yet checks that a tier which has been reached but not claimed hides its "claimed" mark next to its claim button. A wrong mark there would tell the player the award is already taken. The test should catch that before the claim.

The test opens the finale view. It asserts that the award popup's template stays hidden and that the three tiers read "Progress: 120/100", "120/200" and "120/300". It asserts that the second tier's "get" button is disabled. Then it clicks the first tier's "get" and expects the progress_award request with index 100. The first tier is the one state where both the claim button and the claimed mark could appear, reached but not yet claimed, and its "getted" child is never checked. If that mark showed alongside an enabled button, the test would still pass.

I want one assertion just before the click: the first tier's "getted" object is not activeSelf. activeSelf pins the flag on that object itself, so the check does not depend on its parents. The claimed tier's ordering and state after the click are covered further on, so this one check only needs to hold before the claim.